Several local variable names across the agent are misspelled: running_registy_list in the IPC list_registry handler, licenc_token in the license token handler, registery_parent in the registry cleanup loop, and porcess_to_kill in the process teardown code. These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In the IPC handling file, the list_registry case stores the result of message_handler_list_registry in running_registy_list, logs it serialized at Debug level, and returns the serialized value. The license token handler keeps get_license_token's result in licenc_token before assigning it to response.Body. Both names are misspelled. So are registery_parent in the registry cleanup foreach and porcess_to_kill in the process kill code. Searching for "registry" or "license" misses these spots, and they look sloppy next to correctly spelled names like message_handler_list_registry and get_license_token. I'm renaming them to running_registry_list, license_token, registry_parent and process_to_kill.

These are all method locals, so each rename only touches the few references inside its own scope. No JSON field, IPC contract or public member changes, and the serialized output and response.Body stay the same. I'm leaving string literals alone, including the "Deleding tree" log message and the "fake_processess" path. The path is a runtime value that must match a folder name, and the log message is out of scope for a variable rename. A test can only confirm that the build succeeds and that list_registry and license responses come back unchanged.